The smoothing block in the camera controller's update path uses cryptic locals named tv, f and ol. Nothing about them says what they are for: one is a throwaway velocity, one is the target rotation as Euler angles, and one is a per-axis angular velocity. Anyone tuning smoothCameraSpeed or smoothRotateSpeed has to work this out by reading the SmoothDamp calls. Please give these locals clear, descriptive names so the smoothing logic reads at a glance. Camera movement and rotation must stay exactly the same.

The block eases the camera toward mPosition and mRotation. For position, it creates a zero Vector3 named tv and passes it by ref to Vector3.SmoothDamp. The call uses smoothCameraSpeed as the smooth time, 10000 as the max speed and Time.unscaledDeltaTime. For rotation, it takes the current Euler angles and the target Euler angles, which sit in f. It smooths each axis with Mathf.SmoothDampAngle, using a zero Vector3 named ol whose x, y and z fields are passed by ref. The existing comment already says the velocity is zeroed every call, so there is no momentum. The names tv, f and ol are the only thing that makes this hard to read.

I'll rename tv to velocity, f to targetEulerAngle and ol to angularVelocity. That matches the existing rotatedEulerAngle naming and the comment's wording about velocity. I'm keeping it a pure rename. I could restructure instead, for example by hoisting the velocities into fields so SmoothDamp keeps real momentum, or by switching to a Quaternion slerp. Either would change behaviour, though, and the comment explicitly describes the per-frame-reset easing. The arguments, the 10000 cap and the unscaled delta time stay untouched.

These are method-local variables, so nothing outside the block can reference them and no other code needs to change. I need to be careful that each ref axis still pairs with the matching target axis: x with x, y with y, z with z. I also need to check that velocity doesn't shadow a field or an outer local of the same name in this method, since that would either fail to compile or quietly change meaning. A test, if there is one, only needs to confirm that camera position and rotation after a frame of smoothing are identical before and after the rename. Compiling cleanly is the main check.